When a version is chosen in the firmware selection dialog and no firmware in the compatibility table matches it, the dialog crashes with an index error. It can also crash when the version list's selection is cleared. Instead, the user should get a clear message saying no compatible firmware exists for that version, and the dialog should stay open and usable.

In the two places that pick a default firmware, the code calls LoadAvailableFirmwareTargets. It then takes firmList.Count - 1 as the index and reads FirmwareCompatibilityTable[firmList[idx]][fVal]. When no row matches, firmList is empty, the index becomes -1, and the lookup throws. The existing comment already admits this. The version selection handler has a similar problem: it reads listBoxVersions.SelectedIndex straight into m_verList[t]. When nothing is selected, SelectedIndex is -1, which probably happens when the list is cleared or repopulated.

I'll check for an empty firmList right after each LoadAvailableFirmwareTargets call, in both the initial-default path and the idxMmap == -1 path. When it is empty, I'll show a MessageBox saying no compatible firmware was found and return. That leaves selectedFirmware and selectedMemoryMap unchanged and keeps the dialog open. I'm not choosing a fallback firmware, because guessing a target for an incompatible version seems worse than telling the user. In the selection handler, a SelectedIndex of -1 just returns silently, since that is a normal transient state and not a user error.

Tests should cover three cases. A version with no compatible rows should show the message and not throw. A version that has rows should still default to the last one. Clearing the selection should not throw.